The two message-box callbacks in this UI code compare against `MessgeBoxRequest.eEvent.eEventOk`. That spelling does not match how the OK event is named elsewhere, so the code is probably failing to compile. Confirming those prompts should still switch the player model or open the permission settings.

Two confirmation prompts in this file, request 41 and request 40, subscribe to `MessageBoxEvent`. Both check `_event == MessgeBoxRequest.eEvent.eEventOk`. When it matches, the first calls `Player.Me.ChangeModel(1)` and the second sets `startCheck` and calls `PermissionTool.OnOpenPermissSet()`. Other handlers in the project have been using `eEvent.OK` and `eEvent.Event_OK`, and they are being moved to `eEventOK` together with this file. So the OK member is probably named `eEventOK`, and `eEventOk` differs only by the case of the K. In C# that is a different identifier, which means these lines likely do not compile.

The fix is to rename both comparisons to `eEventOK`, matching the other callers, and leave the branch bodies alone. Adding an alias to the enum instead would keep two spellings in use. I should check that no other `eEventOk` references remain anywhere. A test should confirm that choosing OK on prompts 40 and 41 still runs their branches, and that other results do not.